Local variable names for instantiated prefab copies differ from one block class to the next. Some are misleading, some are generic, and the trapdoor's child copy is called "newPrefab" even though it is an instance, not a prefab. Consistent, descriptive names would make the block rendering code easier to read and maintain, with no change in behaviour.

In the trapdoor block, the face-data code lazily loads the "Objects/Trapdoor" prefab and creates an empty parent, doorObject. It then instantiates the prefab into a local named newPrefab, parents that copy to doorObject, zeroes its local position and sets its local rotation to Euler(0, yRot, 90). The name is wrong: the variable holds a live instance, not the prefab asset, and it is easy to confuse with doorPrefab on the same line. The other blocks use names such as rainbowObject2, goj_ladder, pi and fairyPrefab, which have the same problem.

I'm renaming the trapdoor local to newTrapdoor to follow a "new<Thing>" pattern across the block classes. This is a local rename only, so nothing outside the method depends on it. The rotation, parenting and lazy-load check stay the same. No test has to change. At most, a trapdoor should be placed to confirm that it still renders and rotates as before.